The scoreboard no longer builds now that the game's static entry point and some SDK namespaces have moved. It still reaches the global game object as `Game.Game` through a `BelroTo.Game` namespace import, and it imports SDK GUI and UI namespaces that no longer fit the new layout. The scoreboard should compile against the new layout and behave exactly as before. Holding or clicking the scoreboard key opens it and takes the mouse. Releasing the key gives the mouse and attacks back, unless chat is open. The mouse wheel scrolls it.

Right now every access to the shared game state in this class goes through `Game.Game`. That covers adding `_scoreboardScreen` to `NewGui` and reading `Teams` for `ScoreboardModel.CreateFrom`. It also covers toggling `NewGui.MouseEnabled`, enabling and disabling `KillMessagesManager`, and checking `IngameChatModular.Activated`. The first `Game` is the namespace brought in by `using BelroTo.Game` and the second is the class. With the entry point now reachable as `BelroTo.Game` itself, that namespace path is gone, so each of these references has to be rewritten. The file also imports `BelroTo.Sdk.Internals.Gui` and `BelroTo.Sdk.Internals.UI`, which probably no longer carry what the scoreboard needs. I'll swap those for `BelroTo.Sdk`, but I still need to check that every type used here resolves through the imports that remain.

I could write a bare `Game.` and lean on the new imports. Inside `namespace BelroTo.Mod`, though, an unqualified `Game` risks binding to something nearer, such as a member or type named `Game` that I haven't checked for. Writing `BelroTo.Game` is explicit and reads the same everywhere in the mod; the camera code already uses that form for `IngameChatModular`. That camera code also needed `global::` in front of `BelroTo.Sdk.Internals.KeyCode`, which suggests the name `BelroTo` resolves unusually there. I'll keep that in mind if anything in this file fails to resolve after the import change.

None of the logic should move. The open branch fires when the scoreboard key is clicked while the screen is hidden, or whenever `PermanentlyVisible` is set. It refreshes the data, shows the screen, enables the mouse, disables attacks and disables kill messages if the manager exists. The close branch runs when the key is no longer down and the screen is visible. When `IngameChatModular` is non-null and activated, it returns early and leaves the mouse and attacks as chat set them. Otherwise it disables the mouse, re-enables attacks and re-enables kill messages. Both null-conditional calls on `KillMessagesManager` stay in place, because that manager is only created on clients.

The main check is that the project builds with these namespaces. After that, a test should confirm the open and close behaviour above, including that the early return still leaves the mouse enabled while chat is active. It should also confirm that the mouse wheel's `MouseDelta.Z` still reaches `Scroll` while the screen is visible.